Tournament popups (blogger and team tournament) triggered from the board's fire-bonus path carry no information about what caused them. The popup logic should accept an extra piece of context, so that callers with a specific source can pass it along. Callers without one should keep today's behaviour. The unused BigFishWorkerPool import should also be dropped.

When a fire kite bonus goes off at a cell, the board currently calls PopupBloggerTournament and PopupTeamTournament with only that cell. I am widening both methods to take a second argument, so the tournament popups can receive extra context from callers that have it. The definitions and any other call sites probably live elsewhere and need updating to match. In this fire-bonus spot there is nothing meaningful to pass, so I hand over null explicitly. That means the popup methods must treat null as "no extra context" and behave exactly as they do today. I choose this over an optional default parameter so every call site states its intent. The BigFishWorkerPool using looks unused here, so I remove it while I'm in the file.

A test should check that a fire bonus still triggers both tournament popups with the center cell. It should also check that passing null changes nothing compared with the old single-argument behaviour. Areas with a carpet and area-bomb repeat explosions should still produce the same popups as before.